The rune melt screen previews where a rune will land once it eats other runes, but the level helpers hand back how many levels are gained rather than the level reached. Every caller then has to add the current level back in, and the preview can go wrong. The helpers should answer in absolute levels, so the melt preview shows the right current and next level and the right scaled property values.

Today GetAddedExpLevel starts at level, walks up while the exp in hand covers what the next level needs, and counts the steps in a separate counter, returning that count. GetTargetAtt then takes the count as addedLevel and looks up level + addedLevel before scaling value by the ratio of the target att_rate to the current one. So the data flow is in deltas, and any caller that wants to show the level reached must add level back on its own. That is an easy spot to double-count or drop the base level. I would rather return l, the level actually reached, drop the counter, and have GetTargetAtt take a targetLevel it looks up directly. The names stay the same, so I don't have to rename them across callers.

The change in meaning is silent, so every caller of both helpers still needs a look. Any that pass or add the old delta must now use the absolute level. When the exp covers nothing, the new result is level itself rather than 0. GetTargetAtt then returns value unscaled, since it looks up the same row, and it still falls back to value on a missing row or a zero att_rate. The melt test should pin a level 1 rune with 50 exp eating one with 60: the progress label shows "50[00ff00](+60)[-]/100", Cur shows 1, and Next shows 2.